The record parameter selector builds its WACP class identifier from bare numeric casts for both family and genus. Other generated selectors are moving to the named class-id enumeration values. The record selector should identify its genus by name in the same way, so the identifiers are readable and consistent across families, while the class id it produces on the wire stays exactly the same.

Both constructors of CRecordPSelector, the species one and the device-only one taking an IConvertible species and a version, currently pass (ClassFamily) 97 and (ClassGenus) 16 into WACPClassId. The genus value 16 is the parameter genus, which the named ClassGenus.Parameter member now expresses. That member is already used by the patient and SpMET selectors. I will use it in both constructors so they stay identical. The family stays as the raw 97 cast. There is probably no named family member for record yet, and adding one is outside this change.

The main risk is a changed numeric value. Other families' genus members are being renamed, for example GenPARAMETER to Parameter and DATA to Data, so I need to confirm that ClassGenus.Parameter really equals 16. Otherwise the record selector would silently get a different class id. A test should build a CRecordPSelector through each constructor and assert the resulting class id's family is 97 and its genus is 16, the same as before.